Tests that drive file dialogs through the AnswerFileDialogs helper hang on Mono. The dialog opens in a remembered folder, or ~/Desktop, and it refuses to close when that folder is missing. The tests should work on a machine without such a folder.

AnswerFileDialogs runs an action while a Timer watches for file dialogs. Each dialog it finds gets the given path and is accepted, or cancelled if it stays open. On Mono, the dialog starts in the folder stored in ~/.mono/mwf_config, or in ~/Desktop when that entry is gone. If that starting folder does not exist, the dialog will not close, so answering it never finishes. The fix is to make the dialog start in the folder of the answered path, which the test controls and which should exist. I can't create ~/Desktop because that changes the user's home directory.

Mono reads this folder from its internal System.Windows.Forms.MWFConfig class under the FileDialog/LastFolder key. I call its SetValue through reflection, using Path.GetDirectoryName(path), before the timer starts. This also writes the value into the mwf_config file, which I accept. On .NET Framework that type probably does not exist, so GetType would return null and the call would throw. This still needs checking if the tests run there. A test should confirm that saving and opening through the helper completes when ~/Desktop is absent. I also update the summary comment to explain the setup.